When a save operation in the WCF services (amounts, movement types, and the matching methods in the other service classes) fails partway, the caller can still get a result that reports success, and the database work done before the failure can be committed instead of undone. Any SQL or other exception should always roll back the transaction and hand the caller the error object with SL_RESULTAT set to "FALSE". That way clients never treat a failed save as a success and no half-finished data is left behind.

Each of these methods runs inside a try/catch/finally. The finally block calls clsDonnee.pvgTerminerTransaction(!lclsObjetRetourRetour.OR_BOOLEEN), so whether the work is committed or rolled back depends on OR_BOOLEEN at that point. The catch blocks never touch that flag. If the exception is thrown after the flag has already been set to true, which is probably what happens when a first step succeeds and a later one fails, the finally block ends the transaction as if everything worked. The catch blocks build an error DTO (clsMontant, clsType_mouvement and so on) with a clsResultat, and they probably append it to the return list. The method then returns element [0]. If a success object was already in the list, the caller gets that object and never sees the error.

The fix has two parts, and it has to be the same in every service class that follows this pattern. First, each catch block sets OR_BOOLEEN to false before doing anything else, so the finally block always rolls back after a failure. Second, the method returns the last element of the list instead of the first. The error object is appended last, so it becomes the result after a failure. On a clean run with a single element, the return value is the same as before. I am keeping the shape of the code as it is, with no refactor into a shared helper, to keep the change small across the many files.

Edge case: an empty list still throws on indexing, just as [0] did. I should still check that every catch path really adds its error object to the list. Tests should force an exception after a partial success and check that the data was rolled back and that the returned SL_RESULTAT is "FALSE".